The F-section editor has three faults. The fourth row of its property list lacks a value cell like the other rows have. Cancelling the mip-factor dialog is not treated as a cancel. After a surface is deleted, the tree still shows the old numbers for the later surfaces. All three should behave correctly.

The function that fills LVF adds an empty sub-item to items 0, 1, 2 and 4 but skips item 3. That row then has no second column, and code that writes into it probably fails or leaves it blank. Adding the missing sub-item fixes it.

The mip-factor handler treats the dialog as cancelled only when `mipFactor < 0`. Cancel actually gives 0, so a cancelled dialog slips past the guard, and the code probably goes on to apply a zero factor. I am changing the test to `<= 0` and updating the comment. A zero factor can never be a useful value, so nothing legitimate is lost.

When a surface is deleted, `curNode.Remove()` drops only that node. Every later surface moves down one place in the data, but its tree label still shows its old number. I will call `LoadTreeView()` to rebuild the tree from the data, so labels and indices stay in step. Patching the labels in place would duplicate the numbering logic. I still need to check that `LoadTreeView` copes with the `curSurface = 0` reset just before it.

Tests should cover three things: cancelling the dialog leaves surfaces unchanged, deleting a middle surface renumbers the nodes that follow, and item 3 has a sub-item.